When a partida is renumbered in the resumen itemizado, the per-partida override rule is decided against a `Legacy` commercial model instead of the default APU model that the rest of the app now uses. Partidas in APU projects should follow the project model. Partidas in any other project should get a pinned override, the same as elsewhere in the itemizado.

Today, when a row gets a new code in ResumenItemizadoViewModel, the code sets Item and WBSCode. Then, whenever session.ProjectInfo.CommercialModel is not CommercialCostingModel.Legacy, it adds a CommercialPartidaRule pinning the current commercial model. Elsewhere the enum now has Apu as the default and fallback. The row labels map every unmatched model to "APU", and the rule dialog falls back to Apu. The itemizado view model also checks for not-Apu when it adds a partida. So the Legacy comparison here is stale, and the enum has probably dropped that member, which would leave this check out of step with the others. I want this condition to match the itemizado one: not-Apu adds the pinned rule, and I will reword the comment the same way.

Other code that still names the old members (Legacy, MileTo, FixedUnitPrice, Exento) probably needs the same sweep. A test should check two cases. Renumbering a partida in an Apu project adds no rule. In, say, a LumpSum project it adds exactly one rule, created when CommercialPartidaRules starts as null.